Several controller helper methods in Condominio_Lib are cluttered with runs of identical, stray-indented blocks that each only discard the board's `tipo` value. `Buzz`, `TrocaIp`, `GravaMidia` and the method that works from `ipCtr` each have several such blocks. The methods that already dispatch on `tipoCTR.ZKTC3` (the date/time setter, the relay method and `GetMidias`) have them after the real call. The noise hides what the methods actually do and makes review and future edits harder. I want these methods cleaned up so they read plainly, with no change in what they return or call.

Right now each of these static helpers resolves a `basePlaca`, either through `GetCtr` or by iterating `CtrList`. Some then branch on `tipo == tipoCTR.ZKTC3` to call into `ClassCRZKTC3.CRList[id]`. After that they run between three and six nested or repeated `{ _ = x.tipo; };` blocks. Each block reads a property and throws the value away, so nothing changes state. The odd staircase indentation makes it look as if there's structure when there isn't. The repetition is pure clutter.

Where a method already reads `tipo` in a real condition, such as the date/time loop, the relay path and `GetMidias`, I can drop the discards entirely. The `if` already touches the property, and nothing else depends on the extra reads. Where a method has no real use of the placa, as in `Buzz`, `TrocaIp`, `GravaMidia` and the one returning `result = 1` from `ipCtr`, I'll keep a single `_ = placa.tipo;` or its equivalent. That keeps the method body from degenerating into an unused local that might draw analyzer warnings. It also leaves a clear placeholder where per-board dispatch probably belongs later. Deleting the lookups outright is an option too, but it would change whether `GetCtr` gets called. I'd rather not alter that here.

On edge cases: I'm assuming `tipo` is a plain field or auto-property with no side effects. If it were a getter doing work, reading it once instead of several times would matter, so I should check the `basePlaca` definition before committing. If `GetCtr` returns null, the read throws today and will still throw with one read, or with the `if` check, so null behaviour stays the same. The `TrocaIp` loop still visits each entry and still returns -1. Keeping that return value isn't an endorsement; I'm simply not touching the logic in this pass.

Nothing else needs to change, since signatures and return values stay the same. A test should confirm that each method still returns the same values as before. `Buzz` doesn't throw for a known IP. `TrocaIp` returns -1. `GravaMidia` and the `ipCtr` method return 1. The ZKTC3 paths still delegate to `ClassCRZKTC3` and propagate its result, including the -1 logging branch in the relay method.